In the batch screenshot dialog flow, the local that holds the dialog returned by CreateAndShowDialog is called result1. That name reads like a return value and is easy to mix up with the separate result flag in the same block. It should get a name that says it is the dialog, so the code reads clearly. Behaviour must not change.

Inside the EltadorDispatcher.Invoke lambda, the code shows the dialog through CreateAndShowDialog and stores the returned window in result1. It then checks DialogResult, calls WaitForViews, reads the selected views and BatchRenderingType from ViewModel, and sets a separate result to true. Having both result1 and result next to each other suggests they are related values, when one is the dialog window and the other is the outcome flag. I'm renaming result1 to dialog, because every use of it treats it as the window: DialogResult, ViewModel, and the argument to WaitForViews.

This is a pure local rename, so the only places to touch are the declaration and its uses in the DialogResult branch. The lambda parameter w stays as it is. I need to confirm no other local or field named dialog is in scope, so there is no shadowing or conflict. No new test is needed. Existing tests of the batch screenshot selection should pass unchanged, since the selection and renderType logic stays the same.